Right-clicking a gauge display in the capture view does nothing, so a user has no way to reach its settings editor or the extra commands a display offers. The display needs a right-click menu that opens its properties editor and lists any display-specific commands, hiding that group when it is empty.

The gauge control currently paints, with OnRender forwarding to Draw, and it offers no context menu. The editors (FeedbackGaugeControlEditor, the YX oscilloscope editor and their base) are being filled in elsewhere so they actually build their UI and read and write the gauge. I still need an entry point to them from the display. I'll build a ContextMenuStrip with a "Properties..." item that calls OpenEditor, and a "Display" item whose drop-down comes from the display's own AddSubMenuTo when HasSubMenu is true.

I'm filling the submenu in the Opening handler, not once at construction. The entries a display adds may depend on its current state, so I clear the drop-down and rebuild it every time. An empty group should not be shown, so visibility follows DropDownItems.Count > 0. I need to add System.Windows.Forms. Where the strip gets assigned to the control, and how OpenEditor behaves, still need checking. A test should confirm that Properties opens the editor, that a display with no submenu hides "Display", and that reopening the menu does not duplicate its entries.